The warden's animation event handler fills its list of AI movement scripts with six component lookups, and each one carries an explicit cast to MonoBehaviour that seems to add nothing. This makes the setup noisier than it needs to be. I want that noise cleaned up without changing behaviour: the list should hold the same six entries, in the same order.

In its setup code, the handler calls warden.GetComponent for AIFollow, AIGoto, AIMoveAlongCurrentPath, AITurnToward, AIGoToTransform and AIPatrol. It applies `as MonoBehaviour` to each result before adding it to aiMoveScripts. That list is probably typed to MonoBehaviour, and these AI scripts probably derive from it. If so, each cast is only an upcast the compiler would do implicitly. I'll confirm each of the six types actually inherits from MonoBehaviour. If one doesn't, dropping its cast will fail to compile, so the build tells me right away.

I'm only dropping the casts. I'm not touching how the list is filled or used. When a component is missing, the lookup's null result still goes into the list as before, so the null entries the comment above describes appear exactly as they do now. The order of the six entries also stays the same, in case deactivateMovingScripts or other code depends on position. The comment and animationLocalPositionAtStart are unaffected. A check should confirm that aiMoveScripts still ends up with six entries in the same order, with null where the warden lacks a given AI component.